The web login test only checks the company CIF after a user has logged in. It says nothing about a program that has just been configured, before any login. The first start's registration reads that CIF, so the test should also require it to be visible before any login.

Right now the test calls Ayudante.Preparar and then Ayudante.Entrar(datos, "JUAN", "1234"). Only after that login does it build a LoginWebFentefen and check that LoginWeb returns "B12345678" and that empresa is "EMPRESA1 S.L.". Configuring and logging in happen in one step, so nothing checks what the web login reports in between. That in-between moment matters, because the first start's registration reads the CIF before anyone has logged in.

I'm splitting the setup. Ayudante.ConfigurarNucleo(datos) configures the core, and then I assert that a fresh LoginWebFentefen already returns "B12345678". After that comes Entrar with only the credentials, and I assert it returns true so a failed login cannot slip through. The existing post-login checks stay. I still need to confirm that the Ayudante helpers have these signatures, meaning a ConfigurarNucleo and an Entrar(user, password) that returns bool. If they don't, the helper has to change as well.